The menu header forms only pick up their custom images from the Resources folder when the app runs on Windows. On other platforms, such as under Mono on Linux or macOS, TopTitle.jpg, LeftMenu.jpg, RightMenu.jpg, TitleText.png and the logo files are never found, even when they are present. The form then either shows the designer defaults or fails to open because the DefaultPic.jpg fallback cannot be loaded. The menu forms should find and use these files on every platform, and behaviour on Windows should not change. The same applies to each menu variant that reads these resources.

In its constructor, after InitializeComponent, this Default menu checks a fixed set of relative paths under Resources. TopTitle.jpg, if present, becomes the top split panel's background and hides picHeaderText. LeftMenu.jpg and RightMenu.jpg become the backgrounds of the two lower panels, and TitleText.png goes into picHeaderText. The logo is then tried as Logo.png, then DefaultPic.png, and finally DefaultPic.jpg, which is loaded without an existence check. Every path is written with a backslash as in "Resources\\TopTitle.jpg". On Windows that is a separator. On Unix-like systems it is an ordinary file-name character, so File.Exists looks for a file whose name literally contains a backslash and returns false. All the optional overrides are skipped, and the last logo branch asks Image.FromFile for a name that does not exist, so the constructor throws.

The smallest fix is to write the paths with a forward slash. Windows path APIs accept it, and every other platform treats it as the separator, so a single literal works everywhere. Path.Combine("Resources", name) would also work. I stay with literals because the paths are fixed, the surrounding code is a plain series of string checks, and the same block appears in the Studio, MenuC and other Default menu variants. Those get the identical edit, whether they use escaped or verbatim strings, so all menus resolve resources the same way. Other places in the project that build Resources paths with backslashes probably need the same look.

Several things stay exactly as they are. Paths still resolve against the current working directory, not the executable's folder. Image.FromFile still keeps each file locked while its image is in use. The DefaultPic.jpg branch still has no existence check. The lookup order and the hiding of picHeaderText are unchanged. File-name case now matters on case-sensitive file systems, so "Resources" and the file names must match what is deployed. While in the file I also drop the using directives for SportHeaderUI.Menu.Tool, UltraControl.Tools and SportClubForm.KeyMember, which this form probably no longer uses. A build will confirm nothing still needs them. The Studio file gets similar cleanup, and there MemberEditApprove is spelled fully qualified.

A test should run the form with a working directory that contains Resources holding TopTitle.jpg and Logo.png, on both Windows and a non-Windows runtime. It should check that the top panel gets the background image, that picHeaderText is hidden, and that picClubLogo gets an image. A second case should supply only DefaultPic.png and check the fallback order.